In the transducer's total aperture property setup, the local getter delegate is named `getConversion`, even though it returns the builder's total aperture value. That name misleads anyone reading or maintaining the code. The name should say what the delegate returns. Behavior must stay exactly the same.

The method builds a read-only SimpleNumericProperty<double> for the total aperture. Its value, minimum and maximum all come from _axisLayoutBuilder.TotalAperture. The value delegate is called getConversion, which doesn't fit. Nothing here converts anything, and the unit handling sits in unitParameters. The sibling delegates, getMinimum and getMaximum, are named for what they return. So I'll rename the value delegate to getTotalAperture to match that pattern and what it actually reads.

This is a local rename only. The delegate's body, the null setter, isReadOnly returning true, and the constructor argument order all stay as they are. The only other place that needs updating is the one use of the delegate in the SimpleNumericProperty constructor call. The variable is local to the method, so no other code can refer to it. No behavior changes, so no new test is needed. Any existing test that checks the aperture value and its bounds should pass unchanged.